The display method choices have been reorganised: the old pseudo-color and raw entries become surface and texture. The commands that apply a user palette and reset the view still point at the old entries. Also, the 3D display method command accepts any selection, even one the 3D view cannot render. Palette and reset should land on the right modes, and an unusable 3D choice should be refused, with the control going back to the current mode.

Right now the two user-palette commands switch the view to DisplayMethods.PseudoColor. One sets D2DispMode on the application data. The other sets form.DispMethodInvoker.Selected. The reset command sets the invoker to DisplayMethods.Raw. With the new set of modes, applying a palette should move the view to Surface, the mode that draws the palette colours. Reset should go back to Texture as the default. These are one-line retargets, so I'll keep the surrounding palette and zoom handling as it is.

The bigger change is in the 3D display method command. It casts invoker_.Selected and writes it straight into D3DispMode. I'd rather not hide the invalid entries in the menu and radio buttons. RadioCommandInvoker is shared and has no concept of per-item validity. So the command should ask the application data whether the method is valid for 3D, probably through a helper I'll add next to D3DispMode. If it is valid, it stores it. If not, it sets invoker_.Selected back to the current D3DispMode, which updates the menu and radio checks.

The tricky case is re-entry. The Selected setter runs the command again whenever the value changes. Reverting therefore triggers a second Execute, this time with the current mode. That mode should pass the check, so it just writes the same value and stops. If the current mode could ever be invalid, this would still not loop, because the Selected setter returns early when the value is unchanged. A test should cover that picking an invalid mode leaves D3DispMode unchanged and restores the radio selection, and that palette creation and reset end in Surface and Texture.